Several test classes each carry an identical private helper that opens an entity in its frmShowEntity window the way ShowEntityForm does: create the form, call SetItem, show it, pump messages. Four copies of the same code drift easily and clutter the tests. The tests should share one way of opening an entity window instead.

Today EditorTests, EditorTypeTests, ChapterSaveTests and EntityWindowTests each define their own OpenInItsWindow. Each one creates ObvaFen.frmShowEntity through Activator.CreateInstance from the Client assembly, calls SetItem by name, shows the form and runs Application.DoEvents. The bodies are the same, and only the parameter name, the doc comment and whether the helper is Shared differ. ChapterSaveTests and EntityWindowTests also hold their own Client assembly field, probably just to feed this helper. ClientTests already has a Client reference and shared helpers such as AllControls, which EntityWindowTests already calls. So I'll put one Friend Shared OpenInItsWindow in ClientTests and have every caller use ClientTests.OpenInItsWindow.

This lets me drop the local Client fields in ChapterSaveTests and EntityWindowTests, though I need to check that nothing else in those classes uses them. EditorTests has no field of its own, so I should confirm where its Client resolves from. While I'm in ChapterSaveTests, StoredText opens its own MySQL connection and builds the command by hand. I'll route that through the fixture's ReadForEntity. Behaviour should not change: the same tests open the same windows, so a green run of the existing tests is the check.